The migration status endpoint's code is hard to follow. The variable called `allMigrations` actually holds the applied migration ids from the history table, and the assembly's full set has an odd name. Rename these variables so their names match their contents, with no change in behavior.

Today the method reads the migration ids compiled into the assembly into `allBeSetMigrations`. It then stores the ids from `historyRepository.GetAppliedMigrations()` in a variable named `allMigrations`, which is misleading. The comments already say which set is which, but the names contradict them. Anyone reading the `Except` call or the result string has to keep translating. I am renaming the assembly set to `allMigrations` and the history ids to `appliedMigrations`. Then the names match the comments and the "total / applied / pending" wording in the message.

This is a pure rename. The set difference still goes assembly ids minus applied ids, and the message text stays identical. Ids applied in the database but missing from the assembly are still not counted as pending. Because of that, total does not have to equal applied plus pending. I have to watch one thing: `allMigrations` now names the other set, so every usage must switch together. A test, if one exists, should confirm the counts in the result string are unchanged for a database with known applied and unapplied migrations.